The static helper on AdsTest that requests an AdMob interstitial and shows it once loaded has a misspelled public name, "Intertitial" with the "s" missing. Every caller in the vehicle selection, game manager and main menu scripts has to repeat the typo. It makes the API hard to find and easy to mistype. The method should be spelled correctly, with no change to the ad behaviour.

Today AdsTest exposes LoadAdmobIntertitial, which loads an interstitial with AdmobInterstitialId and shows it when loading succeeds. In VehicleSelection it is called from Start, from both locked-vehicle branches (IDs 1 and 2), and from ButtonOK. ManagerScript calls it when the game is lost and in Btn_Restart. MainMenuScript calls it in its start-up code and in the exit-dialog path. Because the name is a compile-time reference, a rename has to update every call site together, or the build breaks.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo alive and make the API unclear. The method is a static member of a project-local class, so I do not expect outside callers, though a project-wide search for "Intertitial" should confirm nothing else refers to it. Reflection, SendMessage or UnityEvents wired in the inspector by name would not be caught by the compiler, and they probably don't apply to a static method, but they are worth a quick look. No test needs to check behaviour. A clean compile and an interstitial still appearing at each former call site are enough.